Three things in the main settings form need fixing. Pressing any of the "?" help buttons should show that button's topic from the help page for the current language. At the moment the buttons do not bring up their topic. The reboot step fails when the configured reboot program path is stored with surrounding quotes. And when the program starts without a licence, the main window is meant to close on its own, but it only does so if it receives focus, which does not always happen. All three leave the panel configuration tool looking broken to users.

Today Form_Main_GotFocus closes the form when NoLicense is set. The comment says Load returns early in that case and leaves the closing to this handler. A form that is shown but never activated does not raise GotFocus, so the window can stay open. I don't want to move the close into Load. The existing comment says the closing happens here, and I am not changing that flow. Instead I'll have the same handler also handle Me.Shown, which fires once when the form first appears, and update the comment to say why. If both events fire, Close is reached twice. That is probably harmless, but I still need to check that a second Close on a closing form does nothing bad.

The reboot code puts App_Reboot straight into processMain.StartInfo.FileName, with "/silent" as the arguments. If the value holds a path wrapped in double quotes, which is common for paths with spaces, the process start treats the quotes as part of the file name and fails. Trimming the quote character from both ends fixes this and leaves an unquoted value unchanged. Trim only strips the ends, so a quote inside the path would survive, but that would not be a valid path anyway. Arguments stay "/silent".

For help, there are dozens of "?" buttons across the tabs: the AppletViewer and IE kiosk and taskbar options, LAN1 and LAN2 addressing, the MicroBrowser modes, SEnergy status levels, VNC, WebVisu and more. I could write one handler per button with a hard-coded anchor. A single shared handler scales better if the rule is simply that the anchor is the button's own Name. Then the help document only needs anchors matching the designer names, and the handler just builds UriHelp & "#" & name and assigns it to WebBrowser_Help.Url. UriHelp is set by ReadLanguage, so the page follows the selected language.

The edge cases are a missing or malformed UriHelp and a sender that is not a Button. For example, if ReadLanguage has not set UriHelp, the Uri constructor will throw. I'll wrap the body in a Try and ignore failures, because a help click should never crash the settings tool; the button then simply does nothing. The long Handles list must name every help button exactly as the designer declares it, or the project won't compile. When buttons are added later, they need adding to this list, and the help document needs a matching anchor.

Elsewhere, I still need to check that each language's help page actually has anchors with these exact button names. Someone should also look at where App_Reboot is read, in case the quoting is better handled there as well.

Tests can use the reflection helper that builds the form through LoadMain. It can invoke Button_Help_Click with a known button, say Button_HelpKeyboard, and assert that WebBrowser_Help.Url ends with "#Button_HelpKeyboard" and starts with UriHelp. A second case should clear UriHelp and show that the click does not throw. For the reboot path, a quoted value should give an unquoted FileName with "/silent" kept as the arguments, if that code path can be reached without actually rebooting. Whether Shown alone triggers the close is harder to assert without a real message loop, so that may stay a manual check.